The event bus singleton is reached through an accessor called `rst()`, which says nothing about what it returns. Every publisher and subscriber reads poorly because of it. Callers should reach the shared bus through a clearly named instance accessor, with the same behaviour as today.

In this file, `Profiler` has two places that publish a `ChangedMessage(true, true, false, true, false, true)` after resetting models. Both get the bus through `EventBus.rst()`. The same call pattern is spread across many panels: `LayerPlanner`, `ReportPanel`, `SmoothingPanel`, `MeshCheckPanel`, `BranchTreePanel`, `ContextPublisher` and others. Some of them subscribe to events, some publish, and `SettingsPanelBase` unregisters on dispose. The name `rst` is unclear, and it hides that the call returns the single shared bus. I'm renaming it to `Instance()` so every call site reads as singleton access.

I could leave `rst()` in place as a forwarding alias. Instead I'll rename it outright, so there aren't two names for the same thing. That means every call site across the project has to switch at once. Here it is only the receiver of the call that changes; the message arguments and the calls made on the bus stay identical. Anything that still says `rst` should fail to compile, which makes stragglers easy to find. No runtime behaviour changes, so a test that a `ChangedMessage` still reaches subscribers after `Profiler` runs is probably enough to confirm it.